The test for `WfmHelper.SetEventCreatorUser` no longer matches how the WFM users lookup request is written. Its fake server and its request assertion key on the lowercase text "wfmUsers", so the users request is probably not being recognised and gets the empty `data` reply. The test should again identify that request, return the two users, and confirm it carries the login token.

The test builds a `TestHttpServer` whose handler routes on substrings of the request body. "getApiVersion" gets the version reply, "wfmUserLogin" gets the token "wtok", "wfmUsers" gets a list with Bob (user_id 41) and Ann (user_id 42), and anything else gets an empty `data` object. After `SetEventCreatorUser` runs, the test asserts that `CreatedByUser` is Ann. It then takes the first recorded request containing "wfmUsers" and checks that its Authorization is "wtok". `Contains` is case-sensitive. The users query is probably now identified by a capitalised name containing "WfmUsers", so the lowercase key no longer reliably picks out that request, and the users branch may be missed.

I key both the routing branch and the `First` lookup on "WfmUsers". They have to stay in step, or the assertion could inspect a different request than the one the stub answered. The "wfmUserLogin" branch still comes before the users branch and does not contain "WfmUsers", so the login reply is unaffected. I leave the response JSON unchanged, since the data field is still `wfmUsers`. The test should keep pinning two things: the user resolves to Ann, and the users request carries the login token rather than some other credential. I still need to confirm the exact query text the helper sends.